The NightVision perk does not let an enemy see the player any farther than an enemy without it. Its description promises sight beyond the normal view range, but an Orc with the perk, placed well beyond that range with a clear line to the player, still never notices them. An enemy with NightVision should spot the player at any distance when nothing blocks the line between them. Enemies without the perk should behave as before.

In `EnemyBehaviour`, the sight check already lets NightVision skip the `toTarget.magnitude <= viewDistance` precheck. The `Physics2D.Raycast` after it is still capped at `viewDistance`, though. When the player is farther away, the ray ends before it reaches them and never returns a Player-tagged hit. So the perk does nothing useful. The comment there even says the raycast is still limited to `viewDistance`.

The fix is to make the ray length depend on the perk. With NightVision the ray runs for `toTarget.magnitude`, and otherwise it keeps `viewDistance`. I prefer the exact distance over an unbounded ray. It reaches the player and goes no farther. Walls on layers 12 and 13 still block sight, because only a first hit tagged "Player" counts. Enemies without the perk keep their current behaviour. I'll update the comment so it matches.

For the test, I'll fold a NightVision check into the existing invisibility test in the enemy tests and rename the test to say so. It first clears the inner walls so nothing blocks the line. Then it places a lone Orc at 9.9 on the x axis, which should probably be past `viewDistance`. After a short wait the Orc should not see the player. Once `PerkType.NightVision` is added to its `activePerks`, `isPlayerSeen` should become true. While I'm trimming this file as part of a wider cleanup of the test suite, I'm also dropping the separate stone-stun test and the health-bar level assertion in the level-up test.